Several methods in the world code use local names that hide what the values mean: "lewp" loop counters, a group counter also called "lewp", "hisis", "pienessz"/"pienessh", "byomes", "smoothstepped_wy". Worst, in the dominant-region lookup the ocean result is stored in "landiest" and the land result in "watery", so a comment has to warn readers. The winter time-speed comment also says the opposite of what the code does. I want these names and comments to describe the code accurately so it can be maintained without misreading it. Behaviour must not change.

This is a readability cleanup, and the rule for all of it is that behaviour stays exactly the same. The names are unclear in different ways. The plant loops use "lewp" and "spreading_lewp". The region grouping uses another "lewp" as the id passed to each new GameWorldRegionGroup. The season skip saves HoursInCurrentSeason in "hisis". FindRegionsWithNode collects into "byomes". Some of these only look odd. Others actively mislead, and those matter most.

The clearest case is the dominant-region picker. Ocean regions are tallied into landiest/landCount, and everything else into watery/waterCount. The code then returns watery if it is set, and otherwise asserts on landiest and returns it. So the logic is right: a non-ocean region wins whenever one occurs, and ocean is chosen only when all corners are ocean. The names say the reverse, though, and a comment exists only to apologise for that. I could simply swap the existing names so they match what they hold. I think that would be more confusing, because anyone comparing old and new would see "landiest" change meaning. I'll use oceanId/oceanCount and landId/landCount instead. Then "Prefer landiness" reads correctly, and I can cut the "despite the variable names" sentence while keeping the explanation of the tie-break. Each branch must still compare against its own counter. The ocean branch has to test oceanCount and the other branch landCount, or the picker would quietly change.

The winter time multiplier has a wrong comment. The hour factor is a clamped Lerp of |CurrentHour − 12| from 3 to 4, mapping to 1 down to 0. That makes it 1 within three hours of noon and 0 from four hours out. The height factor works the same way: 1 at coverTop − 0.5 and below, 0 at coverTop. Their product times 6 plus 1 gives up to 7x near noon under the cloud top. The existing comment says "more than 4 hours from noon", which is backwards. I'll rewrite it to say "within 3 hours of noon", with both factors blending out. I'll name the factors nearNoonFactor and belowCloudTopFactor.

For the height interpolation, the two intermediate values are the height interpolated along y at column X and at column X+1. So heightAtX0 and heightAtX1 describe them better than "smoothstepped_wy". I'm not sure the name "smoothstepped" was ever accurate, because the final flag to Utils.Lerp is probably a clamp. A name that says where the value sits avoids that question entirely. The remaining renames are straightforward: scatterRound, spreadRound, groupId, hoursInSeason and matchingRegions. I'll also fix the "master lewp" comment. The critter avoidance code elsewhere is getting the same kind of treatment, with kpls, whem2 and pltd renamed, so the naming style should stay consistent with it.

All of these are locals, so there are no callers to update. I still need to check that none of the new names shadows a field or property in this class, especially landCount, which already exists as a local in the picker. A search for any remaining "lewp" also needs a look. Inner and outer loop counters must stay distinct.

Since nothing should change at runtime, tests should pin down the current behaviour. For the picker, a tile with mixed ocean and land corners must return the most frequent non-ocean region, and a tile with all-ocean corners must return the most frequent ocean region. The winter multiplier should be 7 at noon below coverTop − 0.5, and 1 at four or more hours from noon or at or above coverTop. Region group ids should still start at 1 and increase by one per group. A divine season skip should still keep the hour, HoursInCurrentSeason and UserTimeInCurrentSeason.